In the generated extension class TagGenerator_Purch_E2_Extension, the static helper methods have opaque short names like avq and avh. Stack traces and debugging show no link to the X++ methods they implement. These methods should have descriptive names that match the extended methods they wrap.

Right now TagGenerator_Purch_E2_Extension exposes static methods named avq and avh, each taking a TagGenerator_E2 @this plus a purchase record. avq takes a PurchLine and sets up XppPrePostArgs and a DocuRef, which looks like the body of the copy-to-purchase-line logic. The CoC helper calls avh for createPurchReqLineRelations when its createPurchReqLineRelationsList is empty. Why the names are this short is unclear. What matters is that nothing ties them to the extended methods. I'm renaming avq to copyToPurchLineNext_110 and avh to createPurchReqLineRelations_Wrapped. That matches the next-call and wrapped naming the chain-of-command plumbing probably expects elsewhere.

Signatures and bodies stay as they are. Only the names change. Every caller has to be updated in step, such as the call in the helper's `Count <= 0` branch. Other helper dispatch sites and any references to avq probably exist too and still need checking. A test should pin down that both entry points still resolve and run the wrapped logic when no chained handlers are registered.